The form's button names and handlers no longer match what the buttons do. The control that shows "Read Mode" is called buttonSend and is wired to buttonSend_Click. The "Reset" button is called buttonClear. The method that really sends richTextBox1's bytes is buttonSend_Click1. Because of this, the code and the UI tests that click buttons by name are easy to misread and to wire up wrongly. I want the names to say what each button does. Behaviour, layout and labels must not change.

Today the form builds a button labelled "Read Mode", but the field is named buttonSend and its Click is hooked to buttonSend_Click. That handler toggles on read_mode_clicked, which is the read-mode logic. The "Reset" button is the field buttonClear, handled by buttonClear_Click, which clears richTextBox1 and goes on into the reset logic. Meanwhile buttonSend_Click1 is the method that turns richTextBox1.Text into bytes with StringToByteArray and sends them. The "1" suffix suggests a name collision that someone dodged rather than fixed. The mismatch is only in names. Even so, anyone reading the enable and disable blocks around programming, or a test calling Click("buttonSend"), would reasonably expect a send.

I'll rename the fields to buttonReadMode and buttonReset. The handlers become buttonReadMode_Click and buttonReset_Click. The real send method then takes the freed name buttonSend_Click. Changing only the Text labels instead would make things worse, because the labels are already correct and the identifiers are what's wrong. Renaming without touching the designer file would break the build or the event wiring. So the designer side has to change too: the field declarations, the constructors, the Name properties, the Click subscriptions and the Controls.Add calls. Location, Size, TabIndex and Text stay as they are. Every place that toggles Enabled needs the new names: the block that disables the buttons before programming, the one that re-enables them after, and the two later re-enable paths.

One thing still needs a look: whether anything subscribes to the old buttonSend_Click1. If nothing does, renaming it to buttonSend_Click just gives a clear name to a method with no current caller. The UI tests find controls by name string, so they must move to "buttonReadMode" and "buttonReset". Their assertions should stay the same, covering "Firmware mode", "Bootloader mode", "In Bootloader mode now", "Already in Bootloader mode" and "UART is not connected", so they prove behaviour did not change.